The proxies that hold server-pushed lists only hand off registration of their list handlers to a partial method. TournamentProxy calls RegisterTournamentList, and TroopProxy, ResearchProxy, EquipmentProxy and AllianceTerritoryProxy do the same. If no other part of the class supplies that method, the call compiles to nothing. TOURNAMENT_LIST is then never heard, the tournament dictionary stays empty and TournamentListUpdated is never posted. Each proxy should subscribe to its own list response, keep its data current, post its event, and unsubscribe cleanly when destroyed.

Right now DoInit registers the rank-list and summary listeners directly, then calls RegisterTournamentList(true). DoDestroy calls it with false. That is a partial method declaration with no body in this class. C# silently drops calls to an unimplemented partial method, so whether TOURNAMENT_LIST is ever handled depends on some other part of the class existing and being compiled in. When it isn't, nothing fails loudly. The tournaments dictionary simply never fills, and anything waiting on TournamentListUpdated or checking for a new tournament sees nothing.

I'll make the class non-partial and add and remove the TOURNAMENT_LIST listener alongside the other two, so the whole lifecycle sits in one place. The handler casts the response to RpTournamentList and clears mTournaments before refilling it keyed by info.id, because each list replaces the previous one. It then posts TournamentListUpdated with the list. If two entries share an id, the later one wins, which is fine. A null cast would throw. I'm trusting SocketMgr to deliver the right type for this id, as the other handlers here appear to. The same pattern applies to TroopProxy (UNIT_LIST), ResearchProxy, EquipmentProxy and AllianceTerritoryProxy. Any leftover partial parts implementing these hooks elsewhere probably need removing too, or they will fail to compile once the classes are no longer partial.

A test should push a TOURNAMENT_LIST response and check that Tournaments holds exactly the ids sent and that TournamentListUpdated fires once. It should then push a shorter list and confirm the stale entries are gone. Finally, after DoDestroy, a further response should not touch the dictionary.